In the loop that turns a MAC address hex string into bytes, the high nibble goes through a temporary `temp` variable while the low nibble is read straight from the string. Both nibbles should be read the same way so the loop is easier to read, with parsing behaviour unchanged.

Right now the loop copies `macAddrStr[i * 2]` into `temp`, and `temp` is only used once, to parse the high nibble. The low nibble is parsed straight from `macAddrStr[(i * 2) + 1]`. The variable adds nothing, and because the two halves are written differently a reader has to check that they really are parallel. I want to inline the index into the `byte.Parse` call so the two lines match.

The behaviour stays the same. Each character is still parsed on its own with `NumberStyles.HexNumber`, and the high nibble is still multiplied by 16. Per the existing comment, an odd-length string still drops its last digit and a non-hex character still throws `FormatException`. I am not changing those edge cases, and no other code needs to change. A test should check that a known string such as "A3" still gives 163, and that an invalid character still throws.